The `during S1 do S2` statement cannot be compiled today. Its plain, immediate and final forms all elaborate, but code generation stops with a "not yet implemented: during" error. The immediate and final variants are also treated exactly like the plain one. Programs using `during` should compile and run with the intended semantics. The do part should be checked to be instantaneous, with a clear error otherwise.

Right now the elaboration case for UtyDuring, UtyDuringF, UtyDuringI and UtyDuringIF builds the same Stmt.During from the body and do part for all four tags. Nothing distinguishes the immediate and final forms. The code-generation side throws TodoException for During, in both the surface and the depth cases. Rather than adding a new core construct for each variant, I keep a single During node with the plain meaning: S2 runs in every step where S1 is resumed and does not terminate. The variants I express by desugaring. Immediate becomes S2 in parallel with the plain during, so S2 also runs in the step S1 starts. Final becomes the plain during followed sequentially by S2, so it also runs in the step S1 terminates. IF combines both. This keeps the backend to one case.

The do part has to be instantaneous. If Compiler.StmtLabels of S2 is non-empty, I attach a Wrong with "the do part of during must be instantaneous" at the statement's position. On the backend, the surface of During is the surface of S1. The depth abbreviates S1's termination and runs S2's surface under StmtInside(S1) and not terminated. A test should pin down, step by step, when each of the three forms emits.